In NetworkCharactar's Photon serialization, the animator-speed handling uses an empty if-branch for the null case, with the real work in the else branch. This is awkward to read and maintain. It should read plainly, with no change to what gets sent or received.

In the writing branch of the serialize callback, after sending transform.position and transform.rotation, the code checks whether anim is null. The true branch is empty, and the else branch sends anim.GetFloat("Speed"). The receiving branch has the same shape: it reads realPosition and realRotation, then calls anim.SetFloat("Speed", ...) with the next stream value only inside the else of an empty null check. Nothing is wrong with the behaviour. The inverted, empty branch just makes both paths harder to follow.

I'll flip each condition to anim != null and drop the empty block, keeping the bodies as they are, so the logic stays the same. One edge case needs watching. When anim is null, no speed value is written, and on the receiving side no value is read. That asymmetry across clients stays exactly as it is now and is out of scope here. A test should confirm that with an animator present, Speed still round-trips after position and rotation.